This file still refers to the CoreFoundation namespaces by their old casing, CHK_NET and eBOOK. The library names them Chk_Net and eBook, so the usings and the fully qualified CLS_ProjectInfo construction no longer resolve, and the build breaks. The references need to match the library's actual casing so the project compiles again.

Right now the file imports NASA.CONSOFT.CoreFoundation.CHK_NET.EntityObjects and NASA.CONSOFT.CoreFoundation.eBOOK.BusinessLayer. It also builds projectInfo through the fully qualified NASA.CONSOFT.CoreFoundation.CHK_NET.EntityObjects.CLS_ProjectInfo. C# namespace lookup is case-sensitive, so these point at names that probably no longer exist. The other files being updated in the same pass switch to eBook and Chk_Net, including the same CLS_ProjectInfo construction in another class. I'll fix the casing in both usings and in the qualified constructor. I won't add an alias, since every other file spells it out the same way.

After the fix, the eBOOK using becomes an exact duplicate of the eBook.BusinessLayer using on the next line. The compiler only warns about a duplicate using, so I'll leave it, as the sibling files do, rather than widen the scope. The rest of the CLS_ProjectInfo setup stays as it is, including the misspelled EstuderDatabsase property it reads from. The check here is simply that the project builds and that projectInfo gets filled. Other files may still hold CHK_NET or eBOOK spellings and should be searched for.